Calling Helper.StopWSAsync does not actually close the running web socket subscription. The service keeps receiving and logging messages, and the "Web Socket bağlantısı koptu!" log line never appears. Stopping should disconnect the live connection for that service URL and token, so the subscription can really be shut down and restarted cleanly.

SmSocketClient.DisconnectAsync sets stopped and closes only the ClientWebSocket held by its own socket field. Helper.StopWSAsync probably builds a fresh client for the same url and token and calls DisconnectAsync on it. That instance never connected, so its socket is null and the method returns at once. The client created by RunWSAsync keeps running. Threading the original instance through Helper would be cleaner, but that touches the helper's API. Instead, I keep a static ConcurrentDictionary keyed by url plus "|" plus token. It records the client once ConnectAsync succeeds, including after reconnects, because the key is set again each time.

In DisconnectAsync I TryRemove that key. If the stored client is a different instance, I delegate to it and return. If it is this instance, or there is no entry, the normal close path runs. Removing before delegating prevents the second call from bouncing back. The test runs RunWSAsync, waits for the stockUpdate log, calls StopWSAsync, and asserts that "Web Socket bağlantısı koptu! App: Sella Demo" is logged.